When a save holds fewer plate entries than the scene's plate list, for example after new plates are added in an update, loading plate data throws an index error. Loading should instead keep the scene values for the extra entries. Separately, buying the plate bundle when the player already owns plates worth more than its price can produce a negative charge that pays the player. The bundle should simply be free in that case.

Right now the plate load loop runs over _Plates.Count and indexes SaveData.Instance.plates[l] directly. Plates_Items is the same list object as _Plates, so values are written straight into the inspector entries. The comment states the assumption that the saved list is at least as long as _Plates. An older save breaks that assumption and the indexing throws. I'll bound the loop by both counts, so entries past the end of a short save keep their scene values. I'm not padding or rebuilding the saved list here. The same fix is going into the other managers' load methods, including the nested grill arrays.

For the purchase, the code subtracts each owned plate's Coin_Price from the bundle price. With enough owned plates, coinsToDeduct goes negative, and coinsAmt then carries that negative value into the Buy flow. I'll clamp it at zero before coinsAmt is assigned and before the Buy handler is built. A test should load a save shorter than _Plates without throwing, with the trailing entries left unchanged. It should also show that an over-covered bundle costs 0, not a credit.